The invoice PDF renderers do not build cleanly against the iTextSharp version the reporting project now uses. Every place that sets a light-grey message-box border or the advance-highlight background calls `WebColors.GetRGBColor`, and that spelling is probably what the compiler now rejects or flags. The invoice generators need to compile again against the library's current API, with rendering unchanged: the same grey borders around credit, arrears and contract message boxes, and the same shading on the "Weeks per Month" and "Total Collections" columns. Invoices go to customers, so their appearance must not change.

This renderer calls `WebColors.GetRGBColor` in several places. It sets the `lightgrey` border on the credit-note message cell, on the arrears "Charges for services to:" box and on two general message cells. It also switches `table.DefaultCell.BackgroundColor` to `_advanceHighlightColor` around the "Weeks per Month" and "Total Collections Per Week/Freq*" headers in `AddDataRows`, and around the matching base-divider and collections-per-month data cells. In each case the highlight is turned on for one cell and then reset to `BaseColor.WHITE` so the shading does not spread to the next cells.

The trouble is the method name. The iTextSharp API in use probably spells it `GetRgbColor`, so the old `GetRGBColor` calls either fail to compile or produce obsolete warnings. The fix is to switch to the `GetRgbColor` spelling. It takes the same string argument and returns the colour these properties already receive, so the rendered output should not change.

I considered putting the colour lookup behind a small helper, since `PDFBase.CreateTable` already takes colour names such as "lightgrey" as strings. That would save editing call sites the next time the library renames something. I am not doing it here. The fix touches many renderers, and a one-for-one rename is easy to review and cannot change behaviour. A helper could be added later as its own change. I am also leaving the duplicated `BorderWidth` assignments (0 and then 1) and the `ToString().Replace(".00","")` formatting exactly as they are. Those are separate concerns, and changing them here would mix a cosmetic fix with a build fix.

The new call has to accept the inputs the old one did. "lightgrey" is a named colour. `_advanceHighlightColor` may hold a name or a hex string, depending on how it is set, which I should check. If `GetRgbColor` parses those inputs differently, the highlight colour could shift or throw at render time. I want to confirm that it handles both forms before relying on it. The white reset after each highlighted cell has to stay in the same place, or the shading would spread into the "Bins on site" and visits columns.

The same rename is needed in every sibling invoice renderer in `Zalronia.Reporting.Finance.Invoice`. That covers the message cells built with object initializers, the `cL` and `cellMsg` boxes, and the matching highlight blocks in the other row builders. After editing I will search the whole solution for any remaining `GetRGBColor` calls, because one missed call would keep the build broken. While in those files, I may tidy imports that are probably unused now, such as `Zalronia.Reporting.Common.Helpers`, `FenbeNia.Miscellaneous` and `Zalronia.Core.Portal.Shared`, or add an alias like `Common = FenbeNia` where a name clash needs it. I will confirm each import is actually unused before removing it.

For verification, the main check is that the project builds without the old name. Beyond that, a test should render a credit-note invoice, an arrears invoice and an advance invoice with a run message. It should assert that the message-cell `BorderColor` resolves to light grey (211,211,211). It should also check that the two highlighted columns get the colour produced by `_advanceHighlightColor` while the neighbouring cells stay white. Comparing these values with those produced under the old call would show that the rename changed nothing visible.